The test fixture's teardown deletes the files it wrote by calling libc's unlink through P/Invoke. That only works where a "libc" library can be loaded, so cleanup fails on Windows. Cleanup should work on any platform. Separately, the StartPad doc comment misdescribes when the pen input happens and should be corrected.

The teardown sets TELRARIX_PEN back to null, deletes penFile with File.Delete, and then calls a DllImport'd unlink on each path in written. That native call binds to "libc", which does not exist on Windows, so teardown probably throws DllNotFoundException there and leaves files behind. Nothing here needs unlink's own semantics, since the code ignores its int result. Using File.Delete for these paths too makes them consistent with penFile. It keeps the fixture portable and lets me drop the extern and the System.Runtime.InteropServices using. File.Delete doesn't throw for a missing file, so paths that were never created are still fine. A locked file would throw, but the native call would also have failed in that case, just without saying so.

The StartPad summary says it waits for the last pen sample. I want it to say instead that the pen draws its lines about a second later. I still need to check the method body to confirm that wording is accurate.